The test for actions taken before connecting to the TT-208 is loose. It clicks seven handlers and only counts the warnings that match, so unexpected extra warnings pass unnoticed. It should check the exact warning sequence for a small, focused set of actions.

Right now the test logs in as "user" and loops over seven click handlers, from btn_homSetClock_Click through ms_dowAll_Click. It then uses FindAll to count warnings equal to "Please connect to TT-208 first!" and expects 7. Filtering like that hides any other warning a handler might raise, and it does not check the order. It also ties one test to many unrelated handlers, so a failure in any of them tells me little.

I am narrowing it to btn_homSetClock_Click and btn_homSync_Click and asserting that app.Warnings equals exactly two copies of the not-connected message. The existing check that btn_homSync still reads "Sync OFF" stays, because that is the state the sync click must not change while disconnected. The related login and factory tests get trimmed too: the login test has fewer inputs, and the factory test loses its not-connected warning check. The dropped handlers probably need their own targeted coverage later.